InternalPressure is being split, and the rule-engine pressure code now calls members of the base DataAttribute/NDataAttribute classes that do not exist yet. That breaks the build. It needs three things: a way to record a rule reference through a `Document("1-4-6/1.4.1")` call, a list of the formula's variables under another name that can be read and set, and a parameterless `DataAttribute<T>.Create()`. The existing call sites should then compile and behave as before.

The base attribute class already has many alias members that all do the same thing. SetMetaData and Source both just assign Reference. Explain and Body both get and set Formula. Tags, CalculationCheckPoints and similar properties all return Formula?.Variables, and the settable ones route through SetInputs. The split-out pressure code calls loadSet.Pfs.Document(...) and DataAttribute<double>.Create() with no arguments, and probably reads and assigns a trail of variables too. The static Create only takes value, displayname and unit, so those calls fail to compile. I follow the existing pattern: Document assigns Reference, like Source does. Trail mirrors Tags with the same getter and SetInputs setter. The new Create() forwards to the parameterless constructor. A separate storage field for documentation would drift away from the aliases that sit beside it, so I avoid it.

One edge case: Trail returns null when Formula is null, the same as Tags does. I assume the parameterless constructor exists, since NewDataAttribute and Create only call the three-argument one. I still need to check that, and add the constructor if it is missing. Tests should pin down three things: Document sets Reference, Create() yields a usable instance whose Value can be set, and Trail returns the same list as Tags.